When the geo map window fails to create its geo network, it shows an error but keeps building itself with a null network, and it then reads the network's tileset. A failure should instead stop the window from being built and reach its creator.

Right now LoadMap wraps the creation of GeoNetwork from _network, MapViewer and the window in a try/catch. On failure it shows the exception through GistErrors.GenericError and returns normally, so _geoNetwork stays null. The constructor then carries on, and as the existing comment notes, it reads GeoNetwork.Tileset. Swallowing the exception here does not recover anything. It only turns the real error into a second failure later. I'd rather not add null checks on _geoNetwork afterwards, because a map window without a network has nothing useful to show.

So I'll drop the try/catch and let the exception propagate out of LoadMap and out of the constructor. The window then never exists half-built. I'm relying on whoever creates this window to catch and show the error, so I still need to check each place that constructs it to confirm it does. A test should show that a throwing GeoNetwork constructor makes the window's construction throw, and that no event handlers stay attached to a half-built window.